When saving the options dialog fails, for example because the first download time the user typed cannot be parsed as a date, nothing is saved and the dialog stays open, but no message says why. The user should be shown the error so they can correct the input.

Today the save handler builds TimeForFirstDownload by joining cboFirstDownloadTime and cboFirstDownloadAmPm and passing the text to Convert.ToDateTime. If that throws, or anything else in the try block throws, SaveConfig and Close are skipped. The catch then copies ex.Message into a local string and discards it. So the dialog silently refuses to close, and the user has no idea which field is wrong. The plan is to show ex.Message in a MessageBox, titled with frmSnipper.MessageBoxTitle so it matches the rest of the app. I will also extend the existing comment to say that the error is shown.

I am not changing the parsing itself. The culture-based Convert.ToDateTime stays, and the dialog still stays open after a failure, so the user can edit the field and try again. That behavior is right; only the feedback is missing. The main form's catches that swallow messages get the same treatment: a box where the error reaches the user, and a rethrow in the inner download helpers. A test could pin down that bad time text leaves the dialog open, saves nothing and shows the message. That probably needs a way to intercept MessageBox.Show, which still needs a look.